The companion AI script for 猪八戒 is full of redundant fully qualified names. It writes BELTELIO.BELTELIO_FSM, BELTELIO.BELTELIO_EventArgs, BELTELIO.BELTELIO_TimerManager, BELTELIO.BELTELIO_UpdateTimeMode and System.Collections.IEnumerator, yet the same file already uses BELTELIO_EventManager with no prefix. Other gameplay scripts are getting the same cleanup, so this file now stands out and is harder to read than its neighbours. The script should use the short type names consistently. Nothing in the game should change: the state machine, the event handlers and the 5-frame delayed action must all behave exactly as they do now.

Right now the script creates its state machine as BELTELIO.BELTELIO_FSM<EnemyStateName_Type, NPCState_猪八戒>. Its event handlers, F_EventArgs_Player重生, F_切换场景_PlayerTo正常移动 and F_特殊场景, take a BELTELIO.BELTELIO_EventArgs. F_特殊场景 schedules its work through BELTELIO.BELTELIO_TimerManager.Instance.AddTimer with BELTELIO_UpdateTimeMode.帧计算, also spelled out with the namespace. Cor_受击变色 is declared as returning System.Collections.IEnumerator. In the same file, the unsubscribe call uses BELTELIO_EventManager.Instance with no namespace. That means BELTELIO's types already resolve by their short name here, so every BELTELIO. prefix is noise rather than something the compiler needs.

Nothing is broken at runtime. The need is readability and consistency. The project is moving away from long forms in several places: BELTELIO_MonoSingleton<AudioManager>.Instance becomes AudioManager.Instance, and DG.Tweening.Tween becomes Tween. This file should read the same way as the rest.

The least risky approach is to drop the prefixes and rely on the imports the file already has, not to add aliases or wrappers. For BELTELIO, the unqualified BELTELIO_EventManager already compiles here, so the short names should resolve. For IEnumerator I still need to check that System.Collections is imported. It probably is, since most Unity scripts carry it, but if it is missing I will add the using directive rather than keep the qualified name.

The main edge case is ambiguity. If some other imported namespace, or the global namespace, also defines a type called BELTELIO_FSM, BELTELIO_EventArgs, BELTELIO_TimerManager or BELTELIO_UpdateTimeMode, the short name will either fail to compile or bind to the wrong type. I will check that before relying on it. The handlers must keep matching the delegate type that BELTELIO_EventManager's Subscribe and UnSubscribe expect, so that subscription still lines up. The AddTimer call must keep exactly the same arguments: the gameObject owner, 5 frames, the callback, 0, the 帧计算 mode and 1. Only the spelling of the type changes. Other scripts with the same kind of prefixes are being handled alongside this one.

There is no logic to unit test, so the main check is that the project compiles with no new ambiguity errors. Beyond that, a quick in-game check should confirm three things. Player respawn and the scene switch still reset 猪八戒 to 站立 near the player. Entering a special scene still runs the delayed smoke and flag logic after five frames. The red hit flash from Cor_受击变色 still appears and clears.